When this filter is held through its base audio-file type, Open, Close, GetInfo and IsOpened do not reach the wrapped inner file. The filter should forward these calls to the inner file whatever reference type is used, so a chain of filters can be opened, queried and closed through the common base type.

Right now this wrapper declares Open, Close, GetInfo and the IsOpened property as plain public members that delegate to _innerFile. Only Seek is bound to the base class. These four members have the same signatures as the base members, so they hide them instead of overriding them. Code that holds the filter as the base type therefore runs the base behaviour and never touches the inner file. I want real virtual dispatch, so I am marking the four members override. That only compiles if the matching base members are virtual or abstract, so the base class has to change with this. The other filters repeat the same forwarding pattern and need the same fix, or the chain will still break at one of them. Adding `new` or casting to the concrete type at call sites would hide the problem rather than fix it. A test should hold the filter as the base type, call Open, GetInfo, IsOpened and Close, and confirm that each call reaches the inner file.